In the BAPI data classes, several local names no longer say what they hold. getMaintenanceAction, for example, stores the loaded Instandhaltungsmaßnahme in a variable named like a task, which reads as if it were a maintenance order. Names should match the entities so the code reads correctly, with no change in behaviour.

getMaintenanceAction loads an Instandhaltungsmaßnahme by ID with Where(...).First(). If First throws, for example because no row matches, it logs an error and returns null. The local holding the result is called targetTask. That is misleading, because elsewhere in this layer "task" means Instandhaltungsauftrag (maintenance order), not Instandhaltungsmaßnahme (maintenance action). I am renaming it to maintenanceAction so it matches the method name and the entity. I considered switching to FirstOrDefault, which would avoid the exception path. I am not doing that here: it would stop logging a missing ID as an error, and this pass is meant to be a pure rename.

The same cleanup covers sibling classes. There, reader replaces read, childStructures replaces structurePath, and pointless alias variables in foreach loops go away. Because nothing behavioural changes, a test only needs to confirm that getMaintenanceAction still returns the entity for a known ID and null for an unknown one.